When settings change in quick succession, each change starts a background pass that pushes property-change notifications to subscribed clients. These passes can overlap and walk the shared subscriptions at the same time. Clients can then get interleaved or duplicated updates. Pushes should run one pass at a time.

The change handler fires Task.Run with an async lambda that calls SendPropertyChangesAsync and logs any exception. Nothing stops a second save from starting another task while the first is still awaiting sends. Both tasks then iterate and probably mutate the static subscriptions dictionary, which is shared across every hub instance. ThreadSafeDictionary probably guards single operations but not a whole multi-step pass. SyncClientStatusHub has the same pattern and needs the same fix.

I'll add a static SemaphoreSlim(1, 1). It has to be static because the subscriptions are static and the handler is attached once per process. I'm not using lock because the pass awaits inside. The task awaits WaitAsync before the try and releases in a finally, so a failed pass still frees the next one. Later passes queue rather than being dropped, so every change still gets pushed. A test should fire two changes back to back and check that the passes never overlap. A second test should check that a throwing pass doesn't block the one after it.